After leaving the depot and opening it again, its toolbar can be out of step with the list. The window shows the weapons, but the tab from the last visit still looks selected, and tapping that tab (for example Ammo) probably does not list its group. The toolbar should always mark the tab of the group actually listed, including on a reopened window, so that every tab lists its items when tapped. The depot tests should also check that a row other than the first shows its own detail, such as the knife among the weapons and the supply pack among the goods.

The depot window lists `CurrentDepot.filteredItems` for the current group, and on some paths it switches the group itself, for instance through `ChangeWeaponGroup(4)`. Nothing tells the toolbar about that switch. `IToolbar` keeps `lastSelected`, and its only entry point, `SetDefault`, both highlights a button and calls `OnAction`. So when the window opens again, the toolbar still holds the tab chosen last time while the list shows another group. Tapping that stale tab probably does nothing, likely because the toolbar treats it as already selected. That would explain why the Ammo tab fails to list the ammunition on a second visit.

The toolbar should follow the group whenever the window renders. Calling `SetDefault` from there would run the tab's action a second time, re-filtering and re-rendering the list while the window is already doing that. Instead I will split the selection part out of `SetDefault` into a `Select` that only updates the highlight and `lastSelected` and returns the button. `SetDefault` will then call `Select` and run the action only if a button came back, which keeps its current behaviour. The window needs a `toolbar` reference and a table mapping group 1 to 4 onto the tab names Weapon, Armor, Grenade and Ammo, indexed by `group - 1`. This assumes groups stay in that range, and I should check that no other group value reaches this code.

In the depot tests, the new-role case will go back to the main screen, reopen the depot and tap Ammo. It should see "Rifle ammo" and no weapon row named Rifle, which shows the list was really re-filtered and not left on the weapons. The same test will tap the second weapon row and wait for the knife's info, with its damage taken from `GetGun(13001).damageBar`, so the detail must follow the selected row. The buying test will open the goods tab and tap the second row to see the supply pack's name.

The store test will also buy a third good and check that all three goods appear under the depot's goods tab. It will be renamed to `BuysGoodsIntoDepot`, and its summary updated to match.